Kill rewards are now paid through pooled inventory invoices, but the scratch cost collections those invoices use are not ready in advance, so the simulation may allocate them mid-tick when combat first pays out. The pool should be ready before play starts.

The invoice pool setup registers a Clear on sPooledInvoices. It leaves sAvailableInventoryCostCollectionsScratchpad empty, so the scratch Collection<InventoryCostData> instances probably get created on demand the first time invoices are built. Now that the entity lifecycle processor calls InventoryInvoice<Sim>.InitializePool in OnInitialize to pay kill rewards, that first combat tick would probably allocate. I want to fill the stack during initialization instead, up to kExpectedInvoiceCostCount * kExpectedInvoicesPerTick, which is the 400 the stack is sized for. Each collection gets a capacity of kExpectedInvoiceCostCount.

I top up with a while-Count-below-limit loop rather than pushing a fixed number. That way a second InitializePool, for example one per test session in the same process, never grows the stack past its size and only refills what is missing. I take the stack's lock because the stack is static and may be touched by other sessions. A test should check that the count reaches the limit after initialization and stays there after a repeat call.